When an employee record is loaded into the edit form and one of its stored dates (date of birth or date of joining) cannot be parsed in the current culture, the load stops partway. The form then shows a mix of the new employee's fields and the previous one's. Loading should be all-or-nothing, so the fields on screen always belong to a single record and match the key being edited.

Today the loader fills the controls one at a time from the first row returned by select_employee_by_companyId_EmpId. It calls DateTime.Parse, which uses the current culture, inline when it reaches dtp_dob and again at dtp_doj. If the dob parse throws, txt_name already holds the new row's name. If the doj parse throws, the name, dob, address, phone and qualification are new, while designation, salary and the rest, probably including lbl_empid, are still the old row's. The catch stops the load and leaves that mix on screen, and a later save could then write fields to the wrong key.

The smallest fix is to parse both dates into locals before any control is touched. A failure then happens before anything is assigned, and the form keeps the previous row intact. I prefer this to switching to TryParse with a fallback date, because that would quietly show a wrong date. I also update the comment to describe the new behaviour. A test should give a row with an unparseable doj and check that every field, including lbl_empid, still shows the previous employee.